The protocol class and the device class that go with it contain leftover noise. Start builds a TimerState object and then throws it away. There are doubled semicolons, a `DEBUG_LOG && DEBUG_LOG` test, and redundant byte casts when a reported state becomes a CommandType. This clutter draws analyzer warnings and makes readers wonder whether it means something. The cleanup must not change runtime behavior.

Start begins with `new TimerState();`. It stores nothing, so the only effect it could have is through the constructor. I still need to look at that constructor and confirm it has no side effects before I drop the line. The `return szResponse; ;` in the timeout branch, and the same empty statements after `buf.ToString()` and `buf.Substring(0, length)` in the property handling, are harmless extra semicolons. `if (DEBUG_LOG && DEBUG_LOG)` reduces to `if (DEBUG_LOG)` with the same truth value, so the RECV trace fires exactly as it does now.

The casts need more care. In the protocol, nState comes from `Convert.ToInt32` on a char and then goes through `(CommandType)((byte)nState)`, both for pro_State and for the m_Device.Callback call. In the device class, nResID goes through `(CommandType)(byte)`. For ASCII state characters the value already fits in a byte, so the intermediate cast does nothing. If CommandType's underlying type is byte, which is probably the case, the cast to the enum truncates in the same way anyway. I should check the enum's declared type.

A test should feed a state character such as '3' through the receive path. It should confirm that pro_State and the value passed to Callback are still the same CommandType as before.